When "Add videos & find shots" is cancelled or one of the files fails, the shots already found from earlier files never appear. The card keeps saying "No shots yet". Those shots should still be sorted by score and shown as reviewable, so that partial work is not lost.

On success, the analyze method sorts `_queue` by `Shot.Score` in descending order, calls `UpdateCard()`, and starts `ExtractThumbAsync()`. Both catch blocks only set the status, to "Cancelled." or "Failed: …". Shots from files processed before the cancellation or exception are probably already in `_queue`, but they are never sorted and the card never refreshes. The user sees a failure and an empty card even though some work succeeded. I'm repeating the same three steps in each catch instead of moving them into `finally`. `finally` also runs on success, which would sort and refresh twice and start a second thumbnail extraction. It also holds the busy/button reset, which I'd rather keep separate.

When nothing was found, `UpdateCard` should still show "No shots yet", and the existing assertion in the test checks that. A test should pick a good file followed by a bad one, wait for "Failed: ", then check that the progress label reads "Shot 1 of 2 · 0 kept" and that the title begins with the first file's name.